The cannibal frenzy mental state can end without the pawn actually eating anything. The trigger listens for ingestion thoughts being computed, but those thoughts are also computed when food is merely being evaluated or scored. So a frenzied pawn whose food options include a humanlike corpse can drop out of the frenzy early. The frenzy should end only when the frenzied pawn truly consumes a humanlike corpse, so the mental state behaves as its description promises.

The postfix in Patch_CannibalFrenzy_End hangs off FoodUtility.ThoughtsFromIngesting. It ignores __result and treats the call as proof that the ingester ate foodSource. If the ingester is in the ZALVEVIK_CannibalFrenzy state and foodSource is a corpse whose InnerPawn is humanlike, it calls EndFrenzy. The flaw is that ThoughtsFromIngesting is also called when food is scored, not only when it is eaten. Any scoring pass that considers a humanlike corpse for a frenzied pawn therefore ends the frenzy while nothing has been consumed.

I am moving the patch to Thing.Ingested, which runs only when food is actually eaten. The corpse check then reads __instance instead of foodSource, and the unused foodDef and __result parameters go away. I keep the existing guards as they are: the null ingester check, the defName comparison, and treating a null RaceProps as not humanlike. Another option is to keep the thoughts hook and try to tell scoring calls apart from real eating, but nothing available inside that call separates them reliably. Ingested expresses the real event directly.

The gene energy patch on Toils_Ingest.FinalizeIngest has the same kind of problem, since that method only builds the finishing toil, so it gets changed to do its work when the toil's initAction runs. Tests should pin both fixes. Calling FoodUtility.ThoughtsFromIngesting by hand for a frenzied pawn and a human corpse must leave the pawn in its mental state. Eating human meat, which is not a corpse, must not end the frenzy. Eating the corpse must end it. For the gene, merely building the finalize toil must not change the pawn's energy.